The level chooser currently lets a player pick any level in any box, including boxes the save file says are still locked. A fresh player can open the Levels screen and jump straight into the second box's levels without finishing enough of the first box. Only levels of open boxes should be choosable. Slots for levels in locked boxes should still be shown in order but not be interactable. Once a box is unlocked by progress, its levels should become choosable. This keeps the box-unlock progression meaningful, and the tests should reflect it.

Right now BoxesGrid.OnEnable flattens every level of every LevelGroup into one array and calls Init on each LevelSlotView that has a level to show. It never looks at which box a level belongs to. Every slot's Button keeps whatever interactable state it already had. So in the chooser, slot 4 (the first level of Box2) behaves the same as slot 3, no matter what BoxesUnlocked in the player's state says. The lock is only enforced on the "next box" path after solving a level, which the test around NextBoxLocked already covers. Direct choice from the grid bypasses it.

The fix in the grid is to carry the owning group with each level during the flatten step. After Init, I set the slot's Button.interactable from whether searchData reports that group as locked. I prefer this over hiding locked slots or skipping them. The summary says the slots show every level in order, and index-based choosing like Choose(4) depends on that order staying stable. Disabling the button keeps the layout and indices intact and uses Unity's own interactable state. The test harness already reports that state, which I expect to see as a "Slot4 is not interactable" message.

This breaks several existing tests in this file. A_director_turns_rays_its_way_and_mixes_them, A_ray_of_another_colour_does_not_light_a_receiver, Crossing_rays_merge_into_the_mixed_colour and A_deintersector_lets_crossing_rays_pass_each_other all start with new Player().InFirstLevel().Choose(4) or Choose(5). Those are Box2 levels, so they will now hit a non-interactable slot. I don't want them to replay the whole first box just to reach their subject. Instead I'll give them a player whose save already has Box1 and Box2 unlocked. I'll write it the way the game writes it: a fresh temp folder, a PlayerState.Data with BoxesUnlocked filled in, serialised with JsonUtility to PlayerState.LocalPath, and then new Player(folder). Going through the real save format, rather than poking state after startup, also checks that loading honours unlocked boxes.

The_next_box_stays_locked_until_enough_levels_are_done becomes the place to pin the new behaviour down. It currently reaches the painter level through Choose(3). I'll make it open Levels explicitly and assert that clicking Slot4 throws InvalidOperationException mentioning that Slot4 is not interactable. Then it clicks Slot3 and carries on as before. After the box is unlocked, it should dismiss the dialog with Ok, Choose(4), and assert that LevelId is Box2/Level01. That proves the slot becomes choosable once BoxesUnlocked contains Box2, and that OnEnable re-evaluates the lock each time the grid is shown.

Edge cases to think through: the loop is bounded by both slot count and level count, so extra slots beyond the levels are left untouched. Their interactable state depends on the prefab, which probably deserves a look. Box1 has to read as unlocked for a new player. The first test asserts that Start saves the first box open, so that should hold. I'll also want to confirm that searchData.Locked takes the group object as I'm passing it.

The temp folders this creates aren't cleaned up. That is acceptable for tests, since each one uses a fresh GUID-named directory so runs don't interfere with each other.